In the zuoping component, four network-response handlers keep the server's reply text in a local variable called `fsdf`. The name says nothing about what the variable holds, so anyone reading or debugging these handlers has to trace it back to `postData.text` to know it is the raw response. Please give the variable a name that says it is the server reply, in all four places. The handlers' behaviour, logging and JSON parsing must stay exactly as they are now. This is a readability cleanup only.

Each of the four coroutines that handle a server response does the same thing after the request finishes. It hides `zhezhao` and/or `huangc`, copies `postData.text` into a local string `fsdf`, logs it, and passes it to `JsonMapper.ToObject` to get a `JsonData`. Two of them (the `song` and `video` list handlers) also set `isNoticUp`. Everything after that reads from `json`, not from the string, so the local only holds the reply long enough to be logged and parsed. The name `fsdf` looks like stray keystrokes and tells the reader nothing.

I'll rename it to `reply` in all four handlers. Each declaration is scoped to its own coroutine, so the renames don't interact. I considered dropping the local and passing `postData.text` straight to the logger and the parser. It would be shorter, but I'd rather keep the structure identical so the change stays purely a rename. The variable also gives a handy place to inspect the payload while debugging. I'm not touching the Chinese-pinyin names like `zhezhao` or `huangc` or the type names `song` and `video` here. They are widely used and would need a much broader change.

Before renaming, I need to check that nothing else in each coroutine still refers to `fsdf` past these three statements, since any leftover use would break the build. The compiler will catch that. There's no behaviour to test beyond this. A quick run of each upload or list path should show the same logged text and the same popups as before.